From the Suppliers window, the item list's "New" is meant to let me pick an existing item from the items lookup, open that item's dialog with the current supplier already listed, and save it so the item is recorded as one that supplier provides. Today, picking an item by double-clicking it in the lookup does not get that far: no item's dialog appears with the supplier listed, so the supplier–item link cannot be made this way. The pick should carry the chosen item through to its dialog, and saving should record the supplier as the item's supplier.

The generic lookup helper opens a grid form with ShowDialog and, once that returns, reads f.GetSelectedRow. It then builds a new T by assigning each public property from the row's column of the same name, with no type conversion. Both steps go wrong for the items lookup. That grid's controller is disposed once the form has closed, so by the time ShowDialog returns the grid lists no rows and GetSelectedRow is null. The helper then returns null and the pick is lost. Even with a row in hand, the items list's Price and Cost come from a UNION of money and float columns and are read as double. The decimal properties on the model won't accept a double through SetValue, so it throws.

For the first problem I'll subscribe to FormClosing before ShowDialog and capture GetSelectedRow there, while the grid still has its rows. After the dialog returns I check that captured value instead. I could instead try to keep the controller alive past closing, but that lifetime is owned by the grid form and probably matters elsewhere. Reading at closing is local to the helper and works for any grid. The DialogResult.OK check stays, so a cancelled lookup still returns null even though a row was captured.

For the second problem, a decimal property now goes through Convert.ToDecimal, and every other property keeps the unconverted assignment. Converting everything generally would risk changing behaviour for lookups that already work. A DBNull in a decimal column would make Convert.ToDecimal throw, so I should check whether Price or Cost can be null for any item. The item model also gains a decimal MinimumOrder. That is probably needed so the item's data reaches the supplier item dialog, but I should confirm which column fills it and that the lookup's row has a matching name.

The end-to-end test goes next to the existing supplier tests. It makes sure HQConfiguration has a NextNumber so numbering works, then inserts supplier SUPW and item POT-01 and opens the Suppliers grid with SUPW selected. It clicks the MERCH_ITEM tool and drives the windows that follow from a timer. In the supplier's item list it clicks New. In the items lookup that opens, it selects POT-01 and raises OnCellDoubleClick through reflection on the DataGridView, the way a user's double-click would. It waits for frmSupplierItemEdit with POT-01 in its title and exactly one row in ugSupl, then clicks save. Once that dialog is gone, it closes the list.

After 30 seconds any open window is closed so a failure cannot hang the run. The assertions pin two things: that all four steps were reached, and that SupplierList holds SUPW's ID as the SupplierID for the new item. Together these cover both the row being captured at closing and the numeric conversion, since either failure stops the item's dialog from appearing.